On Mono, once the grid is scrolled sideways, the filter boxes above the columns drift away from the columns they belong to, so a box sits over the wrong column. This happens after a click on the scroll bar's track, or after moving back with the arrows. Each filter box should stay over its own column whatever the scroll position, as it already does on .NET.

The layout code places each non-frozen column's filter box at its running x position minus m_grid.HorizontalScrollingOffset. On .NET that offset is in pixels, so the subtraction lines up with what is drawn. Mono scrolls by whole columns. It paints from the column it scrolled to, but it reports the scroll bar's value as HorizontalScrollingOffset. That value does not match the pixel width of the columns actually left out, so the boxes slide against the painted headers.

Under Mono, detected with Type.GetType("Mono.Runtime"), I will work out the offset from what is displayed instead. It is the sum of Width plus DividerWidth over the visible columns whose GetColumnDisplayRectangle(index, false) has zero width. .NET keeps the reported value.

One thing I am unsure of: a column can have a zero-width rectangle because it is frozen, or because it lies off the right edge. Either would inflate the sum, so that still needs a look. The test should scroll with a LargeIncrement and then a SmallDecrement. It should then hit-test both edges of every visible box and check that each lands in its own column.